The MP3 conversion class in Common.ffmpeg is hard to read and maintain. Its fields and methods have misspelled or meaningless names: a misspelled duration field, a process field missing a letter, worker methods called Fun and fun2, a time parser named as if it produced a UTC date, and a variable called "size" that actually holds a duration. It also has redundant returns and casts. Please tidy the class so the names say what each thing does and matches the other ffmpeg wrappers being cleaned up alongside it. Conversion, progress reporting and error messages must behave exactly as they do now.

The class starts a background thread in Start, which runs Fun. Fun launches ffmpeg to encode the source to MP3 and starts a second thread, fun2, that reads stderr line by line. fun2 picks up the source length from the "duration:" line into durtionSeconds and computes progress from each "time=" line. Once the encoder exits, Fun joins the reader and closes the process. It then calls isCreateSuccess, which reuses the same Process object to probe the output file's duration and compares that against the source. Date2Utc turns an hh:mm:ss.xx string into a second count through the time of day. Nothing here needs to change in behaviour. The problem is only that the names mislead: Date2Utc suggests a timestamp, and "size" in isCreateSuccess and GetSaveDuration is really a length in seconds. The misspelled durtionSeconds and proces are easy to mistype when editing.

I'll rename things to describe their role. The fields become durationSeconds and process. Fun becomes ConvertThread and fun2 becomes ReadProgress, which matches the names FormatMp4 is getting in the same cleanup. Date2Utc becomes GetSeconds. Every "size" that holds a duration becomes "duration", including the out parameter of isCreateSuccess. All of these are private, so I expect no callers outside the class. A quick search is still worth doing before renaming, in case reflection or a partial declaration refers to them. The comments that mention Fun by name need updating too, so they keep pointing at the right method.

Beyond renaming, I'll drop the trailing return statements in void methods and constructors. They do nothing. In Fun I'll inline the success flag into the if. I'll replace e.Message.ToString() with e.Message, and the process field's initializer loses its fully qualified System.Diagnostics prefix. I considered a deeper restructure, such as making the duration parser static or changing how the probe process is created. I'm not doing it, because the goal is a change that is obviously behaviour-preserving and easy to review.

The one place needing care is the casts. In both the progress and the 70% comparisons, I'll keep the cast to float on the left operand and drop only the one on durationSeconds. A float divided by a long is still a float division, so the results are the same, including when durationSeconds is still zero. The error message must keep its mapping: {size} gets the source duration and {dur} gets the output duration. After the rename that means durationSeconds for the first and the out value, now called duration, for the second. Swapping them by accident would be easy, so I'll check that line specifically.

The other ffmpeg wrappers are being tidied in parallel in the same spirit, with field renames, thread method renames and removal of redundant casts and variables. Within this file nothing beyond these edits is needed.

A test should pin down what must not move. GetSeconds should turn "00:01:30.00" into 90. isCreateSuccess should return true when either duration is zero or negative, fail at 60 of 100 seconds and pass at 70 of 100, as the comment states. The failure message should put the source length in {size} and the output length in {dur}. A run of the conversion should still end with progress at 100 and isComplete set on success.